The playtime analytics events for the 1, 2, 4, 8, 16, 32, 64 and 128 hour marks are logged far too often. Each should be sent once, when total play time crosses that whole hour. Right now the event keeps being sent for every minute that the hour counter sits at one of those values. This fills the Flurry data with repeats and makes the playtime milestone numbers useless. Each milestone event should fire exactly once, at the moment its hour is reached.

The hour-milestone switch on this.hrs runs every time min is incremented. The comment says it fires only when min crosses a whole hour, but hrs keeps its value between hours. So while hrs is 1, 2, 4 and so on, the matching FlurryAndroid.logEvent call (events[40] to events[47]) runs on every minute tick of that hour. That is probably up to 60 duplicate events per milestone instead of one.

The cheapest fix is to gate the existing switch on this.min % 60 == 0. Then it only runs on the tick where minutes land on a whole hour, and the case table stays as it is. I'd rather not track a "last logged hour" field. That adds state that would need saving and restoring. It also depends on how hrs relates to min, which I still need to confirm. If min is a running total that keeps counting past 60, the modulo check is right. If min resets to 0 each hour, then 0 % 60 is also 0, so it still works. Either way the check has to run after both min and hrs are updated for the same tick, or the new hour value would be paired with the wrong minute. I also update the comment to say what the code now does.

One edge case: min % 60 is also 0 when min is 0. If this block can ever run with min at 0 while hrs is already a milestone value, such as right after loading a save, the event could be sent again. That deserves a look. A test should advance time minute by minute through several hours and check that each milestone event is logged exactly once, at the right minute.